After pressing Novo to start a new series, Concluir does not work correctly. Types whose codes were already obtained in an earlier series stay marked as done, their checks stay disabled, and they are skipped. The success count is also wrong. Each new series should start fresh.

Novo clears txtTexto, focuses it and rebuilds the series checkboxes through CriarCheckboxSeries. It leaves Listaresultados and ControlarSerie alone, and both live as long as the form. ControlarSerie is what makes the loop skip a type that already has a code and disable its check. Listaresultados is compared with documentosSelecionados.Count to decide success. Once a second series starts, old entries stay in both collections. Types done before are silently skipped, and the count check compares a running total with only the types checked now, so it can fail or pass wrongly.

The narrowest fix is to clear both collections in Novo, before CriarCheckboxSeries runs, so rebuilt checks are not disabled by stale entries. I prefer this over clearing inside Concluir, because pressing Concluir a second time within one series must still skip the types already done. The comments on those collections then need to say they last for the current series. A test should run Novo, Concluir, Novo, Concluir, and check that every type is requested again and that success reflects only the second series.